When I move a unit between a captured location's garrison and my party in the garrison window, the captured locations' list on the location screen does not update. Its garrison count stays stale until the screen is rebuilt some other way. The list should show the new garrison count as soon as a unit is moved in either direction.

Both handlers in GarrisonWindow update the unit itself. They set isInParty, isInGarrison and location, add the unit to the target UnitsAttached, call Lists.RefreshUnitsList to drop it from the other list, play the click and call Open again. Open rebuilds the window's two grids and its capacity checks. Nothing rebuilds the owned-locations list that LocationScreen draws behind the window, so its garrison figure keeps the old number. The fix is to have both handlers call LocationScreen.instance.BuildOwnedList after the move, just before reopening, so the list reads the current UnitsAttached.

I'm doing it in both directions, garrison-to-party as well as party-to-garrison, because each changes the count. I'm also correcting the comments. The one that says the unit is not removed from the party is wrong, since RefreshUnitsList does that. The long note about the RemoveAll ordering describes a step that is not in this handler, so it goes. A test should move a unit into a settlement and then check two things: the location screen still shows the BaseLabel count, and it now also shows a BottomLabel with the garrison count of 1.